Tests that answer dialogs with Ui.Responder break when the responder opens another modal window, as in accepting frmEditDJAI. Each such test now has to defer its own work. Responder should handle this itself, so a responder can simply act and any later modal still gets closed.

Right now Ui.Responder calls the responder directly from inside its Tick handler. In the estado test the responder invokes cmdAceptar_Click on frmEditDJAI, and that can show error message boxes from the writes. Those boxes run a modal loop inside the Tick. To get around this, the test itself wraps the call in f.BeginInvoke so that it runs after the Tick returns, and then the later Ticks find and close the error windows. That fix works only in this one spot, and every future responder that opens a modal would need the same trick.

I want to move the deferral into Responder. It will post responder(f) through f.BeginInvoke once it has added the form to vistas. The test can then call Ui.Invocar on cmdAceptar_Click directly, and its comment should say that Aceptar shows its write errors and Responder closes them. The else branch that closes other forms stays as it is. The vistas check still stops a form from being answered twice. The test should still end with "OFICIALIZADA" in the Estado cell. Other callers of Responder probably keep working, but each one still needs a look to confirm that running after the Tick is fine for it.